The subscription status check updates the shared list of job slots directly from whatever thread runs it. UI code that reads or binds to that list can then see it half-cleared or half-filled, or hit cross-thread errors. The list should only change on the UI thread, and it should be swapped in as a whole.

Right now collectRSFStatus clears m_jobData.Status at the very start. It then adds one CBPair per slot while it parses the reply from m_rsf.IsUserSubscriber(), which is split on '_'. This method probably runs off the UI thread, so the shared collection changes while the UI may be reading it. Between the Clear and the last Add, any reader sees a partial list. I'll build the pairs into a local List<CBPair<string, string>> instead. At the end I'll hand a single clear-and-AddRange to the existing post helper, so the update happens on the UI thread in one step. Marshalling every individual Add would cost more and still leave the list visible in pieces.

The final post runs on every path that reaches the return after the switch. On failure branches the local list stays empty, so the status still ends up cleared, which is how it behaves today. I still need to check that post really dispatches to the UI context, and whether any code path returns early before it.

The ParellelRun assignment still writes to the document from the calling thread. I'm leaving that out of scope.

A test should show that m_jobData.Status is untouched until the posted action runs, and that afterwards it holds exactly the parsed slots.